The static-initialisation trigger methods across the cytanor classes have short, meaningless names such as bnx, bhs and adz. Callers cannot tell what they invoke. They should share one descriptive name, so static constructors that chain to a base class's setup read clearly.

In the groups search class, the public static method bnx has an empty body and carries NoInlining and SpecialName. It acts as a hook: calling it makes sure the type's static initialisation has run. The static constructor calls SearchTagUserPermissions.bhs() so that the base class's setup runs before this type is used. Read on its own, that call tells a reader nothing. The same pattern shows up under other opaque names in the authentication, classloader and thread classes.

I am giving every one of these hooks the same name, EnsureStaticInit, so the convention is uniform. I am not choosing a distinct name per class, because each call is already qualified by its type name. This is a rename only. The empty bodies and the attributes stay as they are, and so does NoInlining where it is present, so the trigger behaviour should not change. Every call site has to follow the rename, such as ServletLoginProcessor's call to LoginProcessor and this class's call to SearchTagUserPermissions. Any remaining callers in files I am not editing still need checking, since the old names will no longer compile. A test should confirm that the project builds and that initialising a subclass still runs its base's static setup first.